When the visible area of the history drawing is scrolled to start at a later column, a dot whose centre lies just left of the visible area is drawn anyway. It shows up wrapped onto the end of the row above. Dots outside the visible area should be skipped so the image shows no stray pixels.

I think CogHistoryDrawer.DrawLine turns each dot's centre into a pixel position relative to the visible rectangle and writes it into the flat image array by linear index. When the rectangle starts at column 8 and a centre sits at 7.5, the relative x comes out negative. The index then still lands inside the array, but it points at the last pixels of the previous row. The existing checks probably catch positions past the buffer but not a negative column that folds back into the row before. I want to clip each dot's horizontal extent against the image width, per row, before it is turned into an index. Checking only the final index against the array length would miss this case. The right and left edges should both be handled, and a dot partly inside should keep its visible part.

The test uses ImageVisiblePars with a rectangle offset by 8, unit size 8 and a buffer of 64·W·H. After calling DrawLine with 3, it asserts that the gray pixels are exactly those in rows 80 to 82 at columns 0, 1, 2, 4, 5 and 6. Any wrapped pixel at the end of row 79 or elsewhere would make that set comparison fail.